The object lists in the sky browser show duplicates. After the constellation pack is bought, one tab can list its deep-space section twice. After the solar-system groups refresh, objects that belong to a group (dwarfs and the others) also appear as top-level rows of the solar tab. Each list should show every section and object exactly once.

There are two separate faults. In the tab-building code, the case that fills this tab calls FillTabWithObjects(CONSTELLATIONS_TABINDEX). When the pack is bought and this tab is still empty, that call probably comes back and fills this tab itself. Control then returns here, and the code appends another list to tabItems[tabIndex] and adds the tomography deep-space objects again. I will not try to untangle the re-entrant call. Right after it, I will check whether tabItems[tabIndex].Count is already greater than section, and if so break. When the call did not fill the tab, the count should equal section, so the normal path runs unchanged. I still need to confirm that no other branch leaves extra lists behind.

In the solar group refresh, new group members go through AddSkyObject with SOLAR_TABINDEX. That registers each one as a row of the tab as well as a child of its group. The first fill passes -1, so I will do the same and drop the now-unused local tabIndex.

Tests should cover two things. First, buying the pack and opening the tab should give each section once. Second, refreshing the solar groups should leave the tab's row count equal to what the first fill produced.